When a library file is picked on its own in the archive and added to a restore, for example from a search or explorer row, its source is classified as a generic list item rather than a file. The restore should treat it as a file, so that its content is brought into the target library and a row is written.

GetTypeAndUrl on the detail view model classifies the current item as web, list, folder or item. Anything that falls through to the final branch gets its Url from GetConfigFolderPath(".metadata") and is unconditionally typed RestoreSourceType.ListItem. A document in a library therefore arrives at the restore job as a list item, even though the job has a RestoreSourceType.File path. That file path is probably what brings the content across. The item's cache already carries an ArchiveEntity with an EntityType, so I can tell a file apart at that point without changing the URL derivation.

I keep the fix in the final branch. If ArchiveEntity's EntityType is ArchiveEntityType.File, the type becomes File; otherwise it stays ListItem. ArchiveEntity may be null, so I use null-conditional access, and a null entity still falls back to ListItem. I also update the summary comment. The restore job test should build its source through LoadSourceDetails on a Report.txt found by the archive traversal, not by hand. It should then check that the content lands in the target library and that a row is written.